Scene names such as "MainScene" and "TeachScene" are typed out as string literals at every GameTools.LoadLevel call in the UI layers. A typo or a scene rename would fail only at runtime. Scene names should come from one shared definition.

The fail layer's main-menu handler calls GameTools.LoadLevel("MainScene", …). It passes Mode_TypicalList for Demo and PlayInDemo and Mode_ProveList for Play. The same literal is repeated in the levelup, pause and finish layers, and "TeachScene" appears in the cover layer. Nothing ties these strings to the real scenes, so a misspelling compiles cleanly and only breaks when the button is pressed. I plan a small SceneName holder with nMain and nTeach and swap each literal for it. This keeps LoadLevel's signature as it is, instead of turning the parameter into an enum that every caller and LoadLevel itself would need to adapt to.

The branching on GameConfig.nGameMode stays exactly the same, including a mode outside those branches doing nothing. While in the cover layer, I also drop the unused objtmp local. A test should check that each handler still loads the main scene with the same UIState per mode. It should also check that the SceneName values match the scene names the build loads, which probably still needs a look.